Several inputs in the banner editor misbehave. A very long digit string, such as 12345678901 in a size box, should be cut to that field's limit like any other value that is too large. Instead it breaks the check. A decimal speed such as 1.25 should stay as typed, and so should an entry like ".5". A fixed position of 1_1 is flagged as a duplicate when another banner uses 11_1. Saving in grid mode while a common setting is invalid (for example, columns left empty) should do nothing. It should not fail or open the save dialog.

check_input only goes into its range checks when tb_check matches ^[0-9]+$. Every check then calls int.Parse on it. A digit string longer than an int can hold passes the regex but makes int.Parse throw, so the clamp to textbox_list_basic[i, 4] never happens. Parsing with double instead takes any length of digits, and the existing comparisons still work. The limit comparison has a second problem. It uses tb_check, which for fields that allow decimals is probably the text with the point taken out. A value like 1.25 then probably gets compared as 125 and clamped. I will compare double.Parse("0" + tmp.Text) against the limit so the real value is measured. The "0" in front lets "." and ".5" parse as 0 and 0.5. For whole numbers the leading zero does no harm.

The duplicate fixed-position test in preview_set_bnr looks for bnr_static + "-" inside check_static, where each value is stored followed by "-". That is a plain substring match, so "1_1-" is found inside "11_1-". If I put "-" in front of both the haystack and the needle, a match has to start on an entry boundary. The first entry is covered too, because the haystack itself starts with "-". I will also correct the comment above it, which describes the format wrongly.

In save, grid mode needs valid rows, columns and padding to work out the display size. An empty box there probably throws further on or writes useless data. I will call check_input first and return early only when radio_display_2 is checked and num_err is above zero. In single mode the common settings don't feed that calculation, so the save still goes ahead there.

The per-banner static fields have the same int.Parse overflow, and that code needs the same switch to double. Tests should cover these cases. Typing 12345678901 in tb_size_height should give 9999. A speed of 1.25 should survive. A huge static row should show the range error message rather than throwing. Saving in grid mode with tb_cols empty should run no script and create no title box. One more test should give two banners the positions 1_1 and 11_1 and check that neither shows a duplicate error.